The near-enemy-by-sight lookup doesn't reliably return the closest enemy. When several enemies are within sight, the result depends on where each enemy sits in the unit list rather than on distance. Targeting should pick the genuinely nearest visible enemy whatever the list order.

In FindNearEnemeyBySight the loop computes the squared distance from myUnit to each candidate. It compares that only against sight squared, then overwrites distance and nearUnit. Every in-sight unit therefore replaces the previous pick, so the function returns whichever in-sight enemy comes last in iteration order, not the nearest. The fix is to also require either no unit picked yet or dist below the current best distance. Checking null == nearUnit avoids depending on whatever distance starts at. Keeping the squared comparison means no square root is needed. The sight bound stays as it is, a strict less-than on sight squared.

The test should place at least two hittable BLUE units in a row at increasing offsets from the champion, with the first list entry nearest. It should then assert that the lookup with a generous sight returns that first entry. The old code would return the last one, so this ordering is what exposes the bug. The monster creation path gets a separate adjustment: the logic component is cast as KMonster instead of KHyperMonster.